Three geometry helpers in the utils class give wrong answers. The line–line intersection builds a reference plane that does not contain both lines. EqualOrSmallerValue reports "bigger" as true. CreateVector points from the second point back to the first. Each should do what its name says, so that dependent geometry is correct.

The intersection routine builds its plane from l2's location with l1's direction as the normal. That plane is perpendicular to l1, so the OCUtils.IsOnPlane check on l1 almost never passes, and coplanar, intersecting lines are reported as non-intersecting. The right normal is the cross product of the two directions, which gives the plane holding l2 that l1 must also lie on. Parallel lines have no defined cross product, and constructing a direction from a null vector would probably throw. So I check IsParallel first and return false, with both out points left null. Collinear lines also fall into that case. That seems acceptable for this helper, but callers may want a look.

EqualOrSmallerValue returns true when value2 < value1, which is "equal or bigger". I flip it to value1 < value2. CreateVector subtracts second from first, so it points from second to first. I flip it so it runs from first to second. Callers that worked around the old sign need checking.

Tests should pin down:
- two crossing lines in a plane yield their intersection;
- parallel and skew lines yield false;
- EqualOrSmallerValue(1,2) is true, (2,1) is false, and equal values are true;
- CreateVector((0,0,0),(1,0,0)) gives +X.